Across the game's UI and board code there are many explicit numeric casts that do nothing, such as casting an integer property lookup to int, or casting both sides of a division to float. They clutter the expressions and hide which conversion actually matters. The IDE probably flags them as redundant too. I want these redundant casts cleaned out of the match board setup and map-exploration percentage code, and in the related controllers. Every computed value, including move limits, scores and the explored-map percentage, must stay exactly the same.

In `MatchBoard`, the "scores" and "moveslimit" properties are read through `MapData.GetPropertyAsInt` and then cast to int. The moves limit is stored straight into an `int`, and the scores value is passed to `MatchBoardData.InitData`. `GetPropertyAsInt` probably already returns an int, so the cast is only noise. `MapExplored` is computed in two places, the entire-map branch and `MapOpened`. Both cast `visibleCellsOnMap` and `allLevelCells` to float before dividing, then multiply by 100, round with `Mathf.RoundToInt`, and clamp to 100 with `Mathf.Min`.

The one conversion that matters in the percentage is the one that makes the division floating-point. A single float operand is enough, because C# promotes the other side. I keep the cast on the divisor `allLevelCells` and drop the cast on the numerator. Keeping the divisor cast makes the intent visible at the point where it counts. Dropping both casts would be a real bug: the division would become integer division and the result would drop to 0 until the map is fully visible. Dividing by zero when `allLevelCells` is 0 behaves the same as before, because the division is still floating-point. I do the same cleanup in `TimerController`, `SuperMapWindowUIController` and `DailyReward7WindowUIController`, leaving one float operand in each division.

Nothing about the output should change. A test should check that `MapExplored` gives the same rounded percentages for partial exploration, for example a third of the cells visible. It should also check that the value reaches exactly 100 and fires the "OnBonusGoalAchieved" event when all cells are visible. Finally, it should check that the moves limit and scores read from the map properties are unchanged.